After dying or reviving, the player sometimes regains control before the fall or landing animation has finished, and the revive jump sound fires early. Control, sounds and monster liveness should wait until the tweened moves actually complete. Tests should check the positions at that moment.

In TGPlayer, TGGameController and TGMonster, the coroutines yield return a DOTween tweener directly. A bare tweener is probably not treated as something the coroutine waits on, so the code after it runs almost at once. That means canMove goes true, jumpClip plays and the monster's isAlive is set before the landing finishes. The existing comments already say the code should wait on the tween. The fix that fits best is to yield on WaitForCompletion() at each of these sites, with no change to durations or easing. I will also fix the comment that says "yielded on".

For the death test, I will check that shortly after the hop off the road the player is still over the off-road cell with z below 1, so the drop has not rushed ahead. After revive, I will run frames until canMove comes back and then assert z equals 1 within two decimals. That proves control returns only once the player has landed. The new Play.AwaitControl helper supports this, and the road test uses it to check that the block's z is 0. The run test needs an extra short wait before isAlive holds.